The call session code still depends on a blanket import of the lowercase `cynotor.ng` namespace just to reach `logtrace`. Now that `Alviza` code is moving into `Cynotor.Vccb`, that import is ambiguous and clutters scope. Tracing calls should name their source explicitly and behave exactly as before.

In this file the `State` setter traces the old state, the new state and whether `StateChanged` has a subscriber. It does this through a bare `logtrace`, which resolves only because of `using cynotor.ng;` at the top. Alongside this, other files are renaming `Cynotor.Alviza` to `Cynotor.Vccb` and dropping the same import. So I don't want a lowercase `cynotor.ng` namespace pulled into every file next to `Cynotor.Ng.*` and the `Cynotor.Vccb` types. It looks easy to confuse, and identifiers could start resolving to something other than what the reader expects.

I'll drop the `using` and write `cynotor.ng.logtrace` at each of the three `TraceFunctionParameter` calls. That keeps the arguments and trace output identical. The alternative is aliasing the namespace, but that hides the origin again, and full qualification matches what the sibling file does for `Trace`. Next I need to check whether anything else in this file used a member of `cynotor.ng` unqualified, because that would now stop compiling. A build is the real test here. The trace lines should print the same text as before.